The codebase has redundant explicit casts to object that add noise and obscure intent, including in the asset-reference loading and resolving code in GameWork.Serialization. These should go so the calls read plainly, with serialization behaviour unchanged.

In RecursivelyLoadAssetReferences and the reference-resolving path just after it, both AssetReferenceSerializer instances call Serialize with assetInfo.Asset cast to object, passing true and assetInfo.Asset.GetType(). The runtime type is already given explicitly, so the cast probably adds nothing beyond what implicit conversion would do. I'll drop it and pass assetInfo.Asset directly. Both calls stay otherwise the same, including the PullAssetFromDatabase hookup through CustomAssetSerialize.

The one risk is overload resolution. If Serialize has an overload that better matches Asset's static type, removing the cast could route to a different method, so I need to check Serialize's overloads first. The same cleanup is going through other files, and those include == comparisons. There, the cast forced reference equality, and two comments say so explicitly. Before uncasting those, the operand types need checking for overloaded ==. A test should confirm that referenced assets are still gathered and resolved the same way.